When a project migration's upgrade step fails, the migrator still goes on to treat the migration as successful, because the failure is swallowed silently. Also, the optional backup runs on a thread the migration never waits for, so migration can start before the backup finishes. Failures should surface, and migration should begin only once the backup is complete.

Today MigrationConfirmed is set to true before the upgrades run. The existing comment says outright that the success branch runs even if an upgrade fails. That happens because the catch (Exception) around the upgrade calls has an empty body: it swallows the exception, and the finally block and the code after it carry on as if nothing went wrong. Separately, when the user agrees to the simple backup, threadBackup is created as an STA thread and started, and the code falls straight through to setting MigratingProject = true. So the migration can race the backup copy.

I'll rethrow from that catch so the exception reaches the outer handler. That skips the success branch while still letting finally run its cleanup. I'll update the comment to match. Moving the MigrationConfirmed assignment is another option, but I'll leave it where it is. For the backup, joining the thread right after Start is the simplest way to keep its STA apartment and still block until it finishes. A test should check two things: an upgrade that throws must not reach the success path, and migration must not start before the backup returns.